Adding an editable column to the NasLstEd list from another form is clumsier than it should be. DodajKolona and DodajKolonaSirChar both demand the "skip this column" flag and the field-exit routine every time, even for plain columns that need neither. The only shorter form of DodajKolona is private. Callers should be able to give just key, header, textbox and width, and get an ordinary, non-skipped column with no exit routine.

Right now NasLstEd has a private four-argument DodajKolona that forwards with False and Nothing to the public six-argument one. That one passes Nothing on to the seven-argument version. DodajKolonaSirChar converts a character count to a width with TockiVoProsecenChar, and it too requires SkokajGo and RutinaIzlezPole. So code outside the class has to spell out False and Nothing for every simple column. I want those two parameters Optional, defaulting to False and Nothing, on both public methods. Those are the same defaults the private overload already uses, so behaviour does not change for anyone.

I drop the private overload instead of making it public. With the optional parameters in place it would duplicate the public signature's shortened form, and having both around only invites confusion over which one a four-argument call binds to. I still need to check that the seven-argument DodajKolona has no optionals of its own that would make a six-argument call ambiguous. I also need to check that all existing calls, like MaskGKNal's explicit six-argument ones, still compile unchanged. A test should pin down that a column added with only four arguments exists, is not skipped, has no exit routine, and behaves like one added with explicit False and Nothing.